When a lookup reply comes back with no status but already carries an error entry, the app crashes instead of reporting the problem. Both reply handlers here should show the usual "blank response" error message and carry on, as other screens should too.

Both completed-request handlers in this file check whether apiResponse.Details lacks "status". If it does, they add "status" as "ERROR" and then Add an "error" entry with the blank-response text. The "status" Add is safe because it sits behind the ContainsKey check. The "error" Add has no such check. If a reply has an "error" key but no "status", Dictionary.Add throws on the duplicate key. That is probably what happens when the request helper records a failed connection, for example with a WEBERR code.

I'll assign through the indexer, so the blank-response text always ends up as the message. I could skip the write when "error" already exists, but overwriting keeps the message the same whatever partial data came back. The same pattern sits in the sibling screens and gets the same fix. A test should feed a Details dictionary with "error" but no "status" and check three things: the handler does not throw, status reads "ERROR", and error holds the blank-response text. A reply with neither key should behave exactly as before.